The tab-width and empty-paragraph checks in WordPdfRenderer count `Tabs` and `Items` through explicit casts to `ComponentPro.Word.CollectionEx`. Those counts should be read straight from the collections, so the checks keep working and stay readable as the Word collection types evolve.

Right now, when it works out tab width, WordPdfRenderer casts `paragraphFormat.Tabs` to `ComponentPro.Word.CollectionEx` to get `Count`, then takes `Tabs[0].Position` only when that count is above zero. `IsEmptyParagraph` casts `paragraph.Items` the same way. Each cast ties the renderer to one base type and breaks if the collection no longer derives from `CollectionEx`. Both collections probably expose `Count` themselves, and this has to be confirmed for `Tabs` and `Items` before I drop the casts. Reading `Count` directly is the narrowest fix.

The logic stays the same. The null check on `paragraphFormat` and the `> 0` guard before indexing `Tabs[0]` remain, and an empty paragraph is still null-safe, has `Text == ""` and zero items. Tests should show that a paragraph with no tabs gives a `tabPosition` of 0, that one with tabs uses the first tab's position, and that `IsEmptyParagraph` returns true only when the text and the items are both empty.